The code carries redundant casts and dead locals that add noise without changing behaviour. In the range slider's drag handling, the handle fraction divides by the bar width with an extra cast. Tidy this so the arithmetic reads plainly, and keep the handle behaviour exactly as it is.

While either handle is dragged, the slider computes the new fraction as the mouse X minus r.X, over ScaleBarRect.Width. Both operands are cast to double. Once the numerator is double, C# promotes the divisor anyway, so the cast on ScaleBarRect.Width does nothing. I will drop it from the ldragging branch and the rdragging branch, and keep the cast on the numerator, because that cast is what avoids integer division if the operands are integral. I am not changing the clamping logic. LValue stays in 0.0 to _rvalue − 0.01, and RValue stays in _lvalue + 0.01 to 1.0.

The same kind of clean-up is going on elsewhere: the vertical slider's division, extension-method casts, and unused locals in the mouse handlers. Nothing should change in how the slider behaves. A test could fire a drag at the left edge, the midpoint, and past the right end, and check that the values clamp as they do now.